The true/false quiz typer, the alert typer and the dialogue typer each carry their own copy of the same letter-by-letter typing: the pause per letter, the counter that stops an older typing when a newer one starts, and the buttons revealed at the end. Any fix or tweak has to be made three times and the copies can drift apart. The quiz typer should behave exactly as it does now but share its typing with the dialogue typer.

Right now TextTyperTrueFalse has its own Text reference, its own iEscritura counter and its own Escribir coroutine. The coroutine appends one character every fPausaLetra seconds and bails out if iEscritura has moved on. At the end it takes a bool: for a question it shows botonTrue and botonFalse, for an answer it shows botonOk. TextTyperDialogos and TextTyperAlertas do the same thing, differing in which buttons they hide before typing and which appear at the end. So I will put a single protected typing entry point on TextTyperDialogos that takes the text plus any number of buttons to show once typing finishes, skipping null ones. Then I will derive this class from it. SetTextoPregunta passes the two answer buttons and SetTextoRespuesta passes botonOk. A shared base class fits better than a separate helper component because both other typers already have the same shape, and TextTyperAlertas can move over in the same way.

The quiz's private botonOk goes away in favour of the inherited field. The Awake here, which is unchanged, still assigns botonOk alongside botonTrue and botonFalse, so the base field has to be accessible to subclasses. I still need to check its declaration. A newer call has to keep cancelling an older typing run, and neither setter hides any buttons before typing, just as today. A test should check that the answer buttons appear only after the full question is typed, and that Ok appears after the explanation. It should also check that calling SetTextoRespuesta mid-question stops the question and never reveals True/False.